The text element's display-text getter builds the resolved content through two throwaway locals, `text` and `outText`, that add nothing. This small tidy-up across the editor's code-behind and view models should make the code read more directly. What the designer shows must not change.

At present, when no data source applies, the getter copies `TextModel.Content` into `text`. It then passes that to `PlaceholderHelper.Resolve` along with the design-time placeholders, the counter value (or null when `CounterEnabled` is false), the counter prefix, the date offsets and the date format. It stores the result in `outText` and returns it. Neither local is reused or checked, so they only add reading overhead. I'll pass `TextModel.Content` straight in and return the call's result directly. Every argument and the order of arguments stay exactly as they are.

The data-source branch that returns `ContentSourceEvaluator.Evaluate` stays untouched. Nothing else in this file needs to change, and I'm making similar readability edits in other files at the same time. Existing tests on the display text should still pass. A test worth keeping checks counter-enabled versus disabled and a date-format placeholder, to pin down that the output is unchanged.